The P/Invoke declarations for Icmp6SendEcho2 point the marshaler at the wrong parameter for the length of requestData. Because of this, the ICMPv6 echo payload can be marshaled with a size taken from some other argument, which can send wrong data or fail. The marshaler should take the array length from requestSize, and the doc comment should describe the counting correctly.

Both extern overloads of Icmp6SendEcho2 mark requestData with MarshalAs LPArray and SizeParamIndex = 6. The parameter list runs handle, evt, apcRoutine, apcContext, sourceAddress, destinationAddress, requestData, requestSize, options, and so on. SizeParamIndex counts from zero, so index 6 is requestData itself and requestSize sits at 7. The summary comment on the public wrapper repeats the mistake: it says the count runs over six parameters and stops before requestData. That is one short, because requestData also comes before requestSize.

The fix is to set SizeParamIndex to 7 in both overloads, which keep identical attribute layouts, and to reword the comment so it says 7 and lists requestData among the parameters that are counted. I could also drop SizeParamIndex and let the whole managed array be marshaled, since a byte[] in-parameter does not strictly need a size. But the code clearly means to tie the array to requestSize, so correcting the index keeps that intent. requestSize is a short, which is a valid integral type for a size parameter. A test should call the wrapper with a buffer that is larger than requestSize and check that the echo goes out with exactly requestSize bytes of payload.